The folder picker in the setup app relies on the WindowsAPICodePack common file dialog, and that package is not available to the app any more. The directory-selection helper should keep working the same way with a folder dialog that ships with the framework. When the initial folder exists, the dialog should start there. It should return the chosen path, or null if the user cancels.

Right now SelectDirectory builds a CommonOpenFileDialog and sets IsFolderPicker. It sets InitialDirectory only when Directory.Exists says the folder is there. It returns FileName when the result is CommonFileDialogResult.Ok, and null otherwise. Because the dialog comes from WindowsAPICodePack, dropping that package breaks the build. The obvious substitute is WinForms' FolderBrowserDialog. It needs no extra package, and its SelectedPath does the job of both the initial directory and the result. It is also IDisposable, which the old code never handled, so I wrap it in a using block.

The guard on whether the directory exists stays in place, so a stale or empty path falls back to the dialog's default location. Callers still get null when the user cancels. I still need to check that the project references System.Windows.Forms and that callers run on an STA thread. A small test should confirm that a nonexistent initialDirectory is never assigned and that cancelling gives null.